The Data Matrix barcode class is hard to read and maintain because its members have meaningless names. Quiet-zone properties are called AttachAssistant and BuildPciture, and the codeword-encoding call is UpdateResource. None of these names says what the member does. Give these members names that describe their purpose, consistent with the other barcode classes, without changing how barcodes are sized or drawn.

In the Data Matrix class, the width calculation adds (AttachAssistant + BuildPciture) * xDimension to the symbol width from FindSymbol's SplitSelection. Drawing offsets startX by AttachAssistant * xDimension, both for the finder pattern and for the data cells. So these two properties are the left and right quiet zones, and UpdateResource on the encoder turns the data into codewords. The names hide all of this. The same base-class members are used by the linear and EAN-style barcode classes, along with DisconnectPackage for text width and CloseStream for drawing one symbol. Renaming only here would leave the base class and its callers out of step.

I'm renaming the base properties to LeftQuietZone and RightQuietZone and the encoder method to EncodeToCodewords, and updating every caller in the same pass. Otherwise the build breaks. The other classes need the matching renames too: GetTextWidth, DrawSymbol, GetSymbolWidth, Graphics and Top. DetachFunction, which I read as the top quiet zone, stays as it is here, so the vertical offset of the symbol is unchanged. This is purely a rename, so a test should pin down that GetBarcodeWidth-style sizes and drawn positions for a fixed Data Matrix input are identical before and after. That includes the case where no symbol fits and the width stays zero.